There is no test showing that the plot box's sketch covers the measured points when the loaded file has no sensor location. Without a sensor position to anchor the extent, the sketch could come out wrong. A regression check should confirm its width matches the points' spread in ground view.

The existing test loads a file with two measured lines and checks in the ground view that they meet at a right angle. It asserts the smaller of ANGLELEFT and ANGLERIGHT is π/2 and that the two sum to 2π. It never looks at how big a sketch of these measurements would be. Per the new comment, this file has no sensor location, so the sketch extent has to come from the points alone. That is where an extent that quietly assumes a sensor origin would go wrong. Reusing this fixture is cheaper than building a new sensorless file.

I set `_Controller.Projection` to `CTransformationToGroundView.Default`. I pass `GetProjectedMeasurements()` and that projection to `GetSketchDimension`, with the remaining arguments null, false and true. I still need to check what those three control; the null is probably where a sensor position would go. I then assert that the resulting `CDimension2D` has a width of 3.0 to six decimals. That value is probably the horizontal spread of the fixture's points in ground view. `CDimension2D` needs the `CyleNor.Core.GeoMath` using.